The quick-find panel of the find/replace window has an options area whose visibility should follow a boolean setting. Today the panel cannot convert that boolean to a visibility on its own. The options area should show and hide correctly whenever the panel is created, without depending on resources defined outside it.

FindReplace_QuickFind stores its FindReplaceWindow owner, calls InitializeComponent, and then sets its DataContext to FindAndReplaceManager.Params. The options panel's Visibility binding probably goes through a bool-to-visibility converter. That converter has to be resolvable while the markup loads, and nothing in the constructor supplies one now. Declaring it inside the XAML would also work. But I want a stable, typed key that other code can reference, so I add a public static ComponentResourceKey on this type. The constructor puts a BooleanToVisibilityConverter into Resources under that key before InitializeComponent, so the lookup succeeds at load time.

The markup still needs a look: it has to reference the converter through this key, likely as a static lookup with x:Static, and it should drop any old key that depended on resources outside the panel. A test should construct the control with an owner and toggle the bound boolean, then check that the options panel switches between Visible and Collapsed.